The diagnostics capture/restore round trip loses data in three ways. When both Fields and Properties are requested, only the properties survive, because the second capture step wipes out the fields. Restoring an object whose type lives in a loaded assembly other than the calling one or mscorlib returns nothing. Non-public fields that were captured are silently skipped on restore. A captured snapshot should restore as fully and faithfully as it was taken.

Right now, when _bin is false, CaptureFields fills data.Childs and then CaptureProperties assigns a fresh array of properties.Length, discarding the fields. The comment there even admits that only properties are kept. The fix is to have CaptureProperties append to whatever is already in data.Childs. I start the index at the current length, or 0 when Childs is null, and Array.Resize the array to make room. Array.Resize handles a null array, so a properties-only capture still works. I prefer this to building a merged array in the caller, since it keeps each capture step self-contained. I'll update the comment to say both sets are kept. Restore has to cope with field and property items sitting side by side in Childs. The field path returns early unless ItemType is Level.Fields, so mixed children look fine there, but I still need to check the property path.

On restore, System.Type.GetType with a bare TypeName only searches the calling assembly and mscorlib. If that returns null, I'll scan AppDomain.CurrentDomain.GetAssemblies() and ask each one, keeping the existing case-insensitive, non-throwing flags, and give up only if none resolves it. Field lookup uses GetField with no binding flags, so private fields captured earlier are never found. It should use Instance, Static, Public and NonPublic so it matches capture. Tests should round-trip an object that has both private fields and properties, with its type defined in a separate assembly, and check that every value comes back.